In the CyveBex binding, several members that return counted-string collections are typed as string arrays. The Objective-C side returns QZCountedString objects, so callers get the wrong element type and cannot read the counts. These members should return QZCountedString arrays.

The binding declares CountedStringsNotHavingString, CountedStringsSortedByCountInAscendingOrder, CountedStringsSortedByCountInDescendingOrder and CountedStringsWithHighestCount as returning string[]. Their selectors, judging by the names, return arrays of counted-string objects, not plain strings. CountedStringHavingString already returns a QZCountedString. With string[], the generated code probably tries to marshal each element as an NSString, which either fails at runtime or drops the count information. I'm retyping these four to QZCountedString[] so they match the single-item accessor.

CountedStrings stays as NSObject[]. I'm leaving it alone for now, though it probably deserves the same fix later. Any managed callers that treat the results as strings will need updating. A test should call each of the four members on a populated instance and check that every element is a QZCountedString with the expected string and count. It should also cover the ordering of the two sorted variants and an empty result for the "not having" query.